Request IDs from GetNextRequestId in the SimConnect wrapper can repeat when several threads ask for one at the same moment. Requests then get mixed up or overwritten. Each call, from any thread, should get a unique, increasing ID.

Right now GetNextRequestId copies _nextRequestId into a local int, calls Interlocked.Increment on that local, and writes the result back to the field. The interlocked operation therefore only guards a stack variable that no other thread can see. The read of the field and the write back are plain, separate steps. Two callers can both read 900, both compute 901, both store it and both return it. It also returns the field after storing, so it may hand back a value another thread just wrote.

The fix is to make the field itself an int, since Interlocked.Increment has no uint overload here. Then the increment runs directly on the field by ref, and the method returns its result cast to uint. The public uint signature stays the same for callers. Starting at 900, the first ID handed out is 901, as it is today. Wraparound past int.MaxValue would turn into large uint values through the cast. That probably does not matter for request counts. Any other place that reads or assigns _nextRequestId as a uint needs a look so it still compiles. A test should call the method concurrently from many threads and check that every returned ID is distinct.